The help buttons of the heat-pump program's screens (start page, project data, system selection, hot water, heat source, storage, collectors, photovoltaics, result graphics and report, the product databases and the result panels) do not have their own documentation pages. Their help topic keys are not in the central help map, and the result panels still point at a separate help-ID class. Each of these screens, and the results page's work area, should open its own help page. Users pressing help need the page for the screen they are on, not a missing or generic one.

Today `HelpIDs` holds one dictionary, `HELP_URLS`, that maps a help topic key to the page that documents it. `GetUrl` resolves a key through it. Its entries are the calculation inputs, such as "berechnungsplatzFaktorische" and "eingabeVariarionerstellung", written as string literals. No key exists for the heat-pump program's screens. The result panels' picture boxes call `HelpIDs.GetUrl(GeoTSolHelpIDs.SimErgebnisse_…)`, so their keys come from another class. The new page presenters, such as the collector and project data presenters, need to return a topic from `HelpTopicId` as well. I still need to look at what `GetUrl` does for a key it doesn't know. Whatever it does, these screens don't reach a page of their own.

I want one home for these keys. I'll declare each screen's key as a public const string on `HelpIDs` itself and add a `HELP_URLS` entry that maps it to a lowercase page name, for example "kollektor_seite" or "simergebnisse_auslegungsmerkmale". Callers then write `HelpIDs.GetUrl(HelpIDs.KOLLEKTOR_SEITE)`. The dictionary uses the same symbol, so a typo becomes a compile error instead of a silent miss. The results page's work area gets a small nested `UrlTypes` class with `Arbeitsbereich`, which keeps that topic apart from the per-screen keys. I could keep adding literals the way the existing entries do. But the presenters and form handlers would then repeat each string, and the two copies could drift. The constants' values equal their names, so existing callers that already pass those strings keep working.

The doc comment on `HELP_URLS` says keys are case-sensitive and must be unique, or the static initializer throws. That makes every new key a risk for the whole class. If any new key collides with an existing entry, the first touch of `HelpIDs` fails and no help works anywhere. `Startseite` and `STARTSEITE` are both kept, each mapped to "startseite". They differ only in case, so under the case-sensitive comparer they are two distinct keys and don't collide. Screens that use either spelling land on the same page. I'll also check the entries I can't see for an existing "arbeitsbereich" or similar key before settling on `UrlTypes.Arbeitsbereich`. I'll append the new entries after "eingabeVariarionerstellung" and add the comma it needs. I'm not touching the existing keys, odd spellings included, because callers may depend on them.

Several callers change too. The three `pictureBox…_Click` handlers on the results panel switch from `GeoTSolHelpIDs` to `HelpIDs`. The new presenters use `HelpIDs.PROJEKTDATEN_SEITE` and `HelpIDs.KOLLEKTOR_SEITE` in their `HelpTopicId`. Once nothing refers to `GeoTSolHelpIDs` any more, it can probably go. The export dialog's topic "ExportPVSol" lives in `ConstStrings` and is not part of this mapping. I'll leave it as it is and look separately at whether it resolves.

The page names are all lowercase forms of the keys. That matches how I expect the help pages to be named, though someone should confirm that each page actually exists in the help content.

A test should touch `HelpIDs` and prove the static initializer doesn't throw. It should check that `GetUrl` resolves every new constant, including `UrlTypes.Arbeitsbereich`, to its expected page. It should assert that both `Startseite` and `STARTSEITE` resolve to "startseite". A spot check that an existing entry such as "eingabeVariarionerstellung" still resolves as before guards against damage to the old entries.